In the register bitmap panel, a field's shifted value can leak into bits owned by neighbouring fields, because the field mask does not limit what gets written. Separately, clearing a cross-nibble numeric cell in the grid crashes on an empty value. Writes should stay inside the field, and empty cells should be accepted.

In the field encoding path, dato is computed as val shifted left by lShift. After that, when mask isn't 0xFFFF, the code applies the mask to val. Nothing reads val again, so the mask has no effect, and the existing comment even admits this. The only remaining limit is passing dato through a bitmap of the field's width. That limits dato to the field's width, but it does not necessarily keep the bits in the position the mask defines. The fix is to apply the mask to dato, the shifted value, which is presumably what the mask was meant for, since it describes the field's bit positions in the register. Masking val before the shift would only be right if the mask were unshifted. I take it to be positioned, since the check compares it against 0xFFFF, but that still needs a look. A test should set an over-range value and confirm that adjacent fields are unchanged.

In the cell-edit handler, cell.Value.ToString() throws when the user clears a cross-nibble cell, because Value is null. I'll pass an empty string in that case. SetCrossNibbleNumericString probably treats an empty string as zero or as no change. I should check that, and test that clearing the cell doesn't crash.